In the settings page that builds its controls from Configuration attributes, the combo box branch stores the attribute in a local named `comboBox`. The ComboBox control it creates sits right next to it as `combo`, so the two are easy to confuse. Rename the attribute's local so it is clearly the attribute, with no change in behaviour.

At present the code looks for a GuiComboBoxAttribute among the property's custom attributes and stores it in `comboBox`. When one is found, it creates a ComboBox named `combo`, binds its ItemsSource to "Configuration.{PropertyName}" and sets SelectedValuePath from ValuePropertyName. The result is two locals, one for the attribute and one for the control, with nearly the same name. This fits the wider cleanup under way, which gives locals names that say what they hold.

I rename the attribute local to `comboBoxAttribute` and keep `combo` for the control. Renaming the control instead would touch as many lines for no gain. The new name only needs to appear in the declaration, the null check and the two lines that read PropertyName and ValuePropertyName. The binding path, the ItemsSource and SelectedValue wiring, and the fact that the combo box wins over other attributes all stay as they are. No new test is needed beyond checking that a combo-box-attributed setting still binds and shows its items.